In the property pad, a decimal column such as a budget does not accept a value with a fraction: it goes through an integer converter. Also, when saving an edited property fails, the grid, tree and undo history are still updated as if the save worked. The pad should keep everything consistent with what was actually stored.

When the property descriptors are built, any column whose type name contains "Int" or "Decimal" gets an Int32Converter. A value like 3.75 typed into a decimal column therefore cannot be converted. Rather than adding one more branch for decimals, I'll ask TypeDescriptor.GetConverter for the column's own DataType. That gives the right converter for Int16, Int32, Int64 and Decimal alike. A test should check that the decimal property's converter turns "3.75" into 3.75m.

In the save handler, the catch block only logs the exception. Execution then falls through to the code that updates grid_ and the tree and adds the undo entry, so the UI drifts away from the data. On failure I'll put e.OldValue back into dcProperty for the changed property, call RefreshProperty so the pad shows it again, and return early. A test can make the data service refuse the save, for example by moving the table's data file away. It should then check that the grid cell, the history and the shown value are all unchanged.